Opening a payroll-related record whose foreign key points at a row that no longer exists crashes the request. The lazy navigation properties, such as the employee, pay item, currency, bank account, deduction beneficiary and schedule, throw as soon as the lookup finds nothing. That makes a whole screen or export fail over one stale reference. When the referenced row cannot be found, these properties should simply return null, as they already do when the key is unset or below 1. Existing lookups that do find a row must behave exactly as before.

Each navigation getter in this model follows the same pattern. It checks the key first: EmployeeFK and PayItemFK must not be below 1, and nullable keys like CurrencyFK, CustomerBankAccountFK, DeductionBeneficiaryFK, DeductionBeneficiaryAccountFK, PayItemDeductionBeneficiaryFK and PayItemScheduleFK must have a value. It then builds a query from an OTWB.B(...) prefix plus the key, runs it through the matching DTO.*_X method, takes element [0], and caches the result in a backing field. The meaning of the OTWB.B argument is unclear to me, and I am not touching it.

The failure comes from the [0] index. The guard only proves the key looks valid. It does not prove a row exists. A deleted customer, a bank account removed after the fact, or any dangling key gives an empty result, and indexing it throws instead of yielding null. Callers already treat null as "no related record" for the unset-key case, so returning null for the not-found case matches what they expect.

I'll replace the index with FirstOrDefault(). This needs a using for System.Linq at the top of the file. I could check the count before indexing, or wrap the lookup in a try/catch, but both add noise to eight near-identical getters, and the catch would also hide real query failures. FirstOrDefault keeps each line a single expression and returns the default, null for these reference types, when nothing comes back. When several rows match, it still picks the first, just as [0] did, so found-row behaviour does not change. I should confirm that every DTO.*_X method returns something enumerable. Since they are indexable, that is probably a list, but it needs a look.

One side effect is worth stating. Each getter caches only when its backing field is null, so a missing row is not cached, and every access re-runs the query. That is no worse than today, where every access threw, but a hot loop over records with dangling keys could issue repeated queries. I'm not adding a "looked up, found nothing" flag in this pass. The existing behaviour also stands: once a related object is cached, it is not refreshed if the key later changes.

The same indexing pattern exists in the sibling payroll models. Those use inline SQL strings and either the null-coalescing or the ternary style, and they need the same treatment and the same using directive. Otherwise the crash just moves to a different screen. One of those files has comments saying the lookup "takes element [0]" and "assumes the id matches at least one row". Those comments become stale and should be reworded to say a missing row now yields null. Beyond the models, I'll look at call sites that dereference these properties without a null check. Before this change they would have crashed anyway, but now a missing row can surface there as a null reference later, and I should not assume they are all safe.

A test should cover several cases. A key pointing at a nonexistent row must make the property return null without throwing. A valid key must return the same object on repeated access, proving the cache still works. A key below 1, or an absent nullable key, must return null without querying. If duplicate rows can occur, one case should confirm the first row is still the one returned.